The status area's polling timer keeps ticking after the view leaves the visual tree, and it does not resume when the view comes back while the computation is running. Separately, clicking the warning icon also triggers whatever parent click handling lies beneath it. Both should be fixed.

The constructor creates the 500 ms timer through ControlFactory.CreateTimer and never stops it based on the view's lifetime. Stop and Start happen only through SetComputation and UpdateStatusDisplay. So a view that is unloaded while running keeps polling in the background and probably keeps itself alive through the tick handler. I'll stop the timer on Unloaded. On Loaded, I'll restart it only when GetComputationAreaState() reports Running and timer.IsEnabled is false, so a view that loads while idle does not start polling. The handlers go right after the timer is created, which the existing comment already treats as the point before anything touches it. I'm not moving timer management into the state-setting path, because that path doesn't know about the load lifetime.

WarningIcon_MouseLeftButtonUp opens the parameters, but the event keeps bubbling, so a parent click handler probably fires as well. Setting e.Handled stops that. Tests should check that the timer is stopped after Unloaded, that it restarts on reload only in the Running state, and that the icon click no longer reaches the parent.